Sound elements attached to a camera are enumerated each frame, but nothing is done with them. A footstep beside the viewer and a bell far off sound exactly alike, and neither follows the camera. Each sound's cue should be placed in 3D at the sound's position and heard from the point the camera views. This also needs a test showing that sounds on the system screen get the right emitter and listener positions.

The sound renderer's Process(Camera) walks camera.Sounds, but the loop body is empty, so the cues are only enumerated. The renderer needs to set its Emitter's Position from sound.Pos and its Listener's Position from camera.View.Pos, then call Apply3D on the sound's AudioCue with that listener and emitter. I take the listener from the camera's view because that is the middle of what the camera sees, which is where the player's ears should be. Placing the listener at a fixed origin would ignore scrolling. I expect a single Emitter and Listener on the renderer, reused for each sound in turn, which is enough because Apply3D takes the values at call time. Whether the renderer already owns those objects still needs a look. An edge case is a camera with no sounds, where the loop simply does nothing.

The test belongs in SoundTests, whose header comment should say that adding Sound elements to cameras and layers is covered in NodeGraphTests. It builds two sounds from bank cues "step" and "bell" at (1,2,0) and (30,40,5) and adds both to Scene_Manager.SystemScreen. It then moves the view to (10,20,0) and runs the game. It asserts that each cue's EmitterPosition matches its own sound and that both ListenerPositions equal the view position. Using two different emitter positions guards against a renderer that reuses the first sound's position for every cue.